Several actions in the simulation controller fail or misbehave on unusual input. A control group or control id containing an apostrophe breaks the XML lookup while adding a control. The CSS upload accepts any file type. The image save and delete actions and the CSS update action work with whatever file name the client sends, including names with folder parts, rather than a plain image or stylesheet name. The CSS update crashes when the selector is not in the file. I want each action to reject or skip input it should not handle and to answer cleanly instead of throwing.

The add-control action loads an XML file and finds the group with an XPath string built by concatenation. The group name is wrapped in single quotes, and the control id is handled the same way in the nested query. A value containing an apostrophe ends the literal early, so the expression becomes invalid and `SelectSingleNode` throws. A value can also change what the expression means. I want a small helper that turns any string into a valid XPath literal. It uses single quotes when the value has none, double quotes when it has no double quotes, and otherwise a `concat(...)` that splits on each apostrophe and inserts `"'"` between the pieces. A null becomes an empty string, so the helper never throws. I considered binding XPath variables through a custom `XsltContext`. That takes much more code for two queries. Walking the nodes and comparing attributes in C# would mean rewriting the surrounding logic. The literal helper keeps both queries almost unchanged.

`SaveCss` takes every uploaded file, reduces its name with `Path.GetFileName`, and writes it into the css export folder. Nothing checks that the upload is a stylesheet. I'll compare `Path.GetExtension(fileName)` to ".css" with `OrdinalIgnoreCase`, so ".CSS" still passes, and `continue` past anything else. That keeps a batch going when one file is skipped, rather than failing the whole request.

The image-save loop already builds `savepath` and runs it through `utility.removeEscapingChars`. It then copies the file to every URL in `saveUrl` without checking the file type. The controller already has an `isImageFile` helper, and I'll call it on `savepath` before that loop and skip non-images. I still need to read `isImageFile` to confirm it judges by extension and handles case the way I expect.

`Deleteimage` checks only that `fileName` is not null. It then joins it to each `folderPath` entry and deletes what it finds. I'll require `isImageFile(fileName)` too and then reduce the name to `Path.GetFileName`, so a name with directory parts only reaches a file directly inside each given folder. The check runs on the full incoming name, which is fine because the extension stays the same after stripping.

`UpdateCss` has the same problem. It builds a path from `url` and `fileName` and rewrites the file. I'll return empty content unless the extension is ".css", then strip the name to its last segment. `Path.GetExtension(null)` returns null, so a missing name also ends in the early return instead of an exception. The method splits the file text on `selectorText` and reads `spliter1[1]`. When the selector is absent the array has one element and that index throws. I'll return empty content when `spliter1.Length < 2`. That matches the early return I'm adding for a bad extension, so callers get one "nothing done" response.

Tests should cover a group name with an apostrophe, one with a double quote, and one with both, and each must find the right node without an exception. A non-css file in a `SaveCss` batch must be skipped while the other files still save, and an uppercase ".CSS" must be accepted. `Deleteimage` with a name like "../x.png" must touch only "x.png" inside each folder. A non-image name must delete nothing. `UpdateCss` with a selector that is absent from the file must return empty content and leave the file as it was.